EventEntry, which describes an event on a type in a referenced assembly, types its delegate signature with an unclear, meaningless type name. Readers can't tell what the Signature property holds. The class should refer to that type by a descriptive name that says it is a member signature, with unchanged behavior.

EventEntry is a plain immutable holder. Its constructor stores a name, the declaring type's full name, the delegate type name, its type arguments and the delegate's signature, and exposes each through a get-only property. The signature is typed as _g549, a name that says nothing. Elsewhere, code reads properties off that type such as Name, ParameterCount and a boolean that appears to mark whether the signature belongs to a variable. That makes it a member signature. The type is being renamed to MemberSignature across the project, so EventEntry has to follow or it will not compile.

Only the type is renamed. The parameter and property keep the name Signature, so callers that read entry.Signature are unaffected. I'd rather not add an alias or wrapper, because a single consistent name is the point. Other users of the type, like MemberIdentifier.Scope and the delegate construction in UserSymbolTracker, move to the new name at the same time. There is no behavior to test beyond the project building and the existing conversion output staying the same.